A peak with no sample between its front and back edges gets too small an area, and it can even go negative. Its height is already measured from the baseline, yet the baseline trapezoid is subtracted from its area anyway. Such narrow peaks should report a correct area above the baseline.

The peak calculation has two paths. When nfinish < nstart, no sample falls inside the peak. The comment on that branch says time and height come from the edge midpoint and area from one sample step. Otherwise, Area is summed over the samples, and the partial trapezoids at Front and Back are added to it. After both paths, the code subtracts the baseline trapezoid, (FrontHeight + BackHeight) * (Back - Front) / 2. That is right for the summed path, because that area is raw signal. For the narrow-peak path it is wrong: Height there is already taken above the baseline, so the baseline is removed twice. That can drive Area negative.

I'll move the subtraction into the summed branch only, and note in the narrow-peak comment that its area is already above baseline. I'm not changing the narrow-peak formula itself. The rounding helper is also fixed to scale negative values by their magnitude, since it took Math.Log10 of the raw value, which cannot round negatives. Tests should pin down that a narrow peak's area equals its sample-step area with no baseline deduction, that wide peaks keep today's values, and that RoundKeepsSignificantDigits covers a negative input.